After the Live list refreshes with a search term, it does not return the user to the item they were looking at. The list should come back positioned on the last item the user saw, so a refresh does not lose their place.

In the refresh path, the code resets lv_Live.ItemsSource to null and then assigns a new ObservableCollection. That collection is built from l_LiveItemsToDraw, filtered by s_SearchTerm against Title, Category, Tags and Author. It then calls lv_Live.ScrollTo with l_LiveItemsToDraw itself. ScrollTo expects an item inside the bound source, and a whole list is never one of those items, so the scroll cannot land anywhere useful. The user's place is lost on every redraw.

I want to pass LastSeenItem instead, keeping ScrollToPosition.End and no animation. I still need to check where LastSeenItem is set and that it refers to the same object as the one in the new collection. If the search filter drops that item, or if it is null, ScrollTo has nothing to land on. That case needs a look and probably a guard. A test should filter the list, refresh it, and check that the view sits on the last seen item when it survives the filter.